The SQLite retry test, which checks that a blocked connection gets its transaction once the writer commits, blocks synchronously on a pending task's result. That ties up the test thread and can deadlock or hang the run. The test should wait for the task asynchronously instead.

The test BlockedConnectionGetsItsTransactionOnceTheWriterCommits returns void. It starts a task, `waiting`, that tries to begin a transaction on a second connection while a writer holds the lock. It asserts that `waiting` is not yet complete, commits the writer with CommitWithRetry, and then reads `waiting.Result`. Reading `.Result` blocks the test thread. If the retry continuation needs that thread or the test's synchronization context, the test can hang instead of failing cleanly. A faulted task also surfaces as an AggregateException rather than the real error.

I plan to make the test an `async Task` and await `waiting` in the using statement. xUnit supports async facts directly, so nothing else needs to change. The `Assert.False(waiting.IsCompleted)` check before the commit stays as it is. The test should still pin down the original behaviour: the second transaction completes only after the commit, and the insert then affects exactly one row.